The physical inventory count report returns nothing because its query is empty. It should list every counted line whose count day falls inside the chosen date range, with the item code, description, count time, quantity counted, cost and value, so stores can review their counts.

Right now the method opens the connection, sets strSQl to an empty string and hands it to ReportCommand. The report either errors or yields no rows. The @f1 and @f2 date parameters it is meant to use are probably bound further down, so what is missing is the query itself. I'll read PhysicalInventoryEntry joined to Item on ItemID and return ItemLookupCode, Description, CountTime as TimeValue, QuantityCounted as Quantity, Cost, and QuantityCounted times Cost cast to money as Value. Those column names should be checked against whatever consumes the DataSet.

CountTime carries a time of day. Comparing it raw against @f2 would drop counts made during the last day, so I compare on CONVERT(date, …) for both sides and keep BETWEEN inclusive. That keeps a one-day range working. Sorting by ItemLookupCode and then CountTime groups each item's counts in order. A test should seed entries just inside and just outside the range, including one late on the end day. It should check the computed Value and the row order.